The floating window still recolours its button backgrounds through the old Xamarin.Forms compatibility layer for Android. That layer is legacy. I want this code off it and onto plain MAUI platform APIs, with the same recolouring result, as part of the wider move away from the compatibility package.

Right now `FloatingWindowView` imports `Microsoft.Maui.Controls.Compatibility.Platform.Android` for one thing only. When a button's `Background` is a `GradientDrawable`, it turns the MAUI `Color` into an Android colour with `ToAndroid()` and then passes `ToArgb()` to `SetColor`. Every other kind of background is left alone. MAUI's own `Microsoft.Maui.Platform` namespace has a `ToPlatform()` extension that does the same MAUI-to-Android colour conversion. So I can swap the import and call `ToPlatform().ToArgb()`, and the drawable should end up with the same colour value.

`MainActivity` uses the same pattern for the status and navigation bar colours, so it should switch to `ToPlatform()` in the same pass. The `veldeRen.Application` namespace can make `Application` ambiguous in some files. Those places need to spell out `Microsoft.Maui.Controls.Application`. A test should check that a gradient background gets exactly the ARGB of the chosen colour, and that a background that isn't a gradient stays untouched.